In the wrapper getters, the local that receives the native exception from il2cpp_runtime_invoke is called intPtr, and the returned value is called intPtr2. The two names look almost the same, so a reader cannot tell the exception slot from the result. The wrapper files should give the exception slot a name that says what it holds, so the raise-before-convert rule is easy to check by eye.

In the Name getter, the code checks that this has a native object. It zeroes a local named intPtr and invokes the virtual get_Name method through il2cpp_object_get_virtual_method, passing intPtr by ref as the exception out-parameter. It then raises from intPtr before it converts intPtr2 with Il2CppStringToManaged. The logic is correct. The problem is only the name. The comment already speaks of "the exception slot", but the identifier does not say so, and a swap of intPtr and intPtr2 would be easy to miss.

I rename intPtr to exception in its declaration, in the ref argument and in the RaiseExceptionIfNecessary call. I leave intPtr2 alone to keep the change small. I also keep the order the same, raising before converting, and I don't touch the null argument array or the zero default. The same pattern appears in the other wrapper classes, including constructors and methods that stackalloc arguments, so I rename it there too. Comments that name intPtr as the exception receiver have to be updated as well. Behaviour does not change, so no new test is needed. A build check that every wrapper still compiles is enough.